Several spots reuse named constants whose names have nothing to do with how they are used. A debug text position, a powershot distance threshold and a stats overlay position borrow fade-speed, light-intensity and frame-rate constants. This is misleading, and tuning any of those constants would silently move or break unrelated behaviour.

In DrawDebugTextToFindSluggishness, the y position of the sluggishness text comes from OrbitronGame.FADE_TO_BLACK_SPEED__FAST. In the powershot loop, GetPowerShotDistanceCovered(i) is compared against SHIP_DEATH_POINT_LIGHT_INTENSITY_INCREASE_PER_FRAME. Elsewhere, the Sunburn stats console is placed at an x coordinate of OrbitronGame.FRAMES_PER_SECOND. These values probably only match by coincidence, so anyone adjusting the fade speed, the death light ramp or the frame rate would also shift debug text or change when a powershot starts to count. I'll use plain literals instead: 400.0f for the text y, 0.03f for the distance threshold, and 60 for the console x. I'm not adding new named constants, because each value has a single local use.

Behaviour should stay identical, so I need to confirm that each constant currently holds exactly the literal replacing it. Otherwise this quietly changes the layout or the powershot threshold. The comparison stays a strict greater-than. A check should confirm that the debug overlays appear where they did before, and that powershots still trigger their effect after the same distance.